The worker counter and the zone query filter workers by casting hero_type to int and comparing it with 0. This hides the intent and breaks silently if the enum order ever changes. Worker checks should compare against the named worker type, while the "active/total" counter and zone selection behave exactly as they do today.

Today the counter update builds an empty Vector2 and then reassigns it from workers.Aggregate. For each worker it adds 1 to x when hero_type cast to int is 0 and the worker is not isInactive, and 1 to y when the cast is 0. GetWorkersInZone uses the same (int)w.hero_type == 0 test when onlyWorkers is true. The magic zero is the problem. It reads as "worker" only because of the comment, and it depends on E_PEOPLE_TYPE.E_WORKER having the underlying value 0. If that holds, comparing against the enum member gives identical results. I should still confirm E_WORKER really is 0, or the counts will shift. The same check belongs in the comment too.

While I'm here, I'll fold the separate declaration into the Aggregate seed so there is no separate initial assignment. I'm keeping Aggregate rather than switching to two Count calls, because it is one pass and the x/y meaning stays together. Sibling files get the same cleanup of explicit vectors and casts. A test should pin down that a mix of active, inactive and non-worker types yields the same "active/total" text and the same zone list as before.